In the stage–scanner coordination control, failures go to the log at Error level. One is the "In view" validation error, which also shows a message box. The other is an exception while applying the coordination parameters. Both should be logged at Fatal level, so they match the rest of the stage configuration tooling and stand out in the log.

Today the coordination control logs two failures at EventsMsgType.Error. The first is the validation branch where `error` is non-null: it logs, shows a message box if the handle exists, and returns RC.ERROR. The second is the catch block around applying the coordination parameters, which logs and then still calls RefreshCoordination. The related models and controls, such as StageTransformControl, StageConfigControl and StageScannerCoordinationModel, are being moved to a scheme where real failures log as Fatal and routine messages move from Debug to Info. This control would be the odd one out if it stayed at Error.

I only change the severity argument. The control flow stays the same: the message box, the RC.ERROR return and the refresh after the catch. The message text also stays as it is, so anything matching on the text still works. It still needs a look whether any log filter or sink handles Fatal differently, for example by escalating or halting. A test should check that both paths emit Fatal and that behaviour is otherwise unchanged.